The EnemyE08Ice script has comments that point at other parts of the file by line number ("at 114", "at 392"). Those numbers are already wrong or will drift with any edit, so a reader is sent to the wrong place. Several spawn helpers also use vague or misspelled local names (myVector3, vector3, effectPoin) that say nothing about what the position is for. I want the comments to point at the logic they mean in a way that survives edits, and the locals named for their purpose. Gameplay behaviour must not change.

This script has two kinds of readability debt. Two comments point elsewhere in the file by line number. The Die2 comment says PointDemEnemy is doubled "at 114". The EnemyE07B freeze check says "the same reasoning as at 392 applies". Line numbers are the wrong anchor in a file this long, because any insertion above them breaks the reference without warning. The other debt is the local names in the instantiate helpers. Fire uses myVector3, Ice and the burn branch use vector3, and HitDie uses effectPoin, which is a misspelling.

For the comments, I want each reference to name what it means. In the Die2 block the doubling happens a few statements after the AddPoints call, inside the same checkDie2 guard, so "below" is accurate and stays accurate. The 392 reference is really about the handling for EnemyE16IdleBullet, where the same "read the frozen-hold state from another component" reasoning is written out. Naming that class lets a reader find it by search. I could instead copy that explanation into the EnemyE07B branch. That would duplicate text that can drift apart, so a pointer by name is better.

For the locals, I name each one for its role. Fire's becomes firePosition, Ice's becomes spawnPosition, the burn branch's becomes burnPosition, and HitDie's becomes effectPoint. These are all method-local variables. None of the public serialized fields change: FireE08, CubeIce, FireBurn and Hiteffect keep their names. So prefab and scene references in the editor are not affected, and no other script has to change. I am deliberately not folding the redundant new Vector3(transform.position.x, .y, .z) copies into plain transform.position. The value would be identical, but this pass is only about names and comments, and I'd rather keep it that narrow.

Edge cases are minimal because no expression changes, only identifiers. One check matters: in the burn branch, vector3 was declared inside the if (!checkBurn) block, and Ice has its own vector3. Renaming both to different names removes any confusion between them, but I still need to make sure no other use of either name in the same scope depends on it. HitDie keeps its Vector2 type and the 0.2f vertical offset. The existing comments about Hiteffect needing to be assigned, and the Die2 payout sequence of 20, 40, 80 when PointDemEnemy starts at 10, stay as they are.

No behaviour changes, so there is nothing new for a test to assert. What matters is that the project still compiles and that, in a quick play check, the fire projectile, ice cube, burn effect and hit effect still spawn at the enemy's position. If there is any automated coverage of the Die2 point payout, it should keep passing unchanged.